Two problems in the tournament screen. The cup tier is off by one at every multiple of ten: mission 10 already gets tier 2 when it should still be tier 1. The prize payout also loses coins: it pays five equal integer parts, so a reward of 1,003 pays only 1,000 and the label never reaches zero. Players should get the right cup and the full reward.

Today the tier is computed as mission / 10 plus one, capped at 6. That puts missions 10, 20, 30 into the next tier instead of closing out their own, so mission 10 gets tier 2 rather than tier 1. Shifting to (mission - 1) / 10 plus one keeps mission 25 at tier 3 (cups[2]) and moves the boundaries so tier 1 covers missions up to 10. For a mission of 0 or 1, C# integer division truncates toward zero, so (0 - 1) / 10 is 0 and the tier is still 1. The cap at 6 is unchanged. I also need to update the comment, which gives the old formula.

In WaitForCoin each of the five steps pays currReward / 5 and takes the same amount off localRew. Any remainder is never paid and stays on the label. I could spread the remainder over the steps, but the simplest fix is to let the last step, i equal to 4, pay whatever localRew still holds. localRew probably starts at currReward. Then 1,003 pays 200 four times and 203 at the end, and the label lands on zero. The loop header still needs a look to confirm it runs from 0 to 4. A test should check that missions 10, 11 and 25 map to tiers 1, 2 and 3, and that a non-multiple-of-five reward is paid in full with the label ending at 0.